Several test classes each define their own private helper for saving the player profile and for building a named item. Some inline the same expressions instead, so the copies drift apart; in CombatTests the item helper doesn't even take a stack size. Tests should share a single definition of each so fixtures stay consistent and easy to change.

Today ActionTests and the persistence tests each declare a private Save that wraps Game.instance.SavePlayerProfile(false) in Host.Capture. ActionTests and CombatTests each have their own Item factory, and CombatTests' version has no stack parameter. This file and the Armed helper elsewhere build ItemDrop.ItemData inline, and this file also calls Host.Capture around SavePlayerProfile directly. The behaviour is identical everywhere, so I'll move both onto the shared Host helper class. That class already holds Stat, Hit, Spawn and Capture, and it is what every test already calls. Save goes there with a note that saving the profile flushes the stats. Item goes there with an optional stack that defaults to 1.

Then I replace every private copy and every inline expression. In this file that means the hidedeaths test, the rested-duration loop, and the Club weapon in the pretty-names test. For the single-argument callers, the shared Item's explicit m_stack of 1 should probably match what they had before, but that is worth confirming. The existing assertions should pass unchanged, which is the real check.